Several tests in the sales test class call the web service and the PDF generator directly instead of going through the screens a user works with. The order-download tests call DescargarPedidosPendientesV2 and DescargarPedidosCuentaCorrienteV2 and sync by hand. The PDF tests only check that a file starting with "%PDF" exists. The foreign-client test posts raw JSON. These tests should drive the orders screen, the cart screen and their buttons, answering dialogs as a user would. They should assert on the PDF's text and on the messages the user sees, so they cover what the user actually gets.

Right now DescargarPedidosDelCliente builds a Ventas proxy and calls DescargarPedidosPendientesV2 with the logged-in token and a client id. It deserializes the JSON and hands it to DataHelper.SincronizarPedidos. J17, J20, J21, J22, J23 and J24 all start there, and then some of them open the Pedidos control through PantallaPedidos. The btnVolverAPedir_Click handler that the summary refers to never runs, so a break in the screen's own download path would go unnoticed. J20 has the same problem for the current-account case: it calls DescargarPedidosCuentaCorrienteV2 and syncs with Newtonsoft rather than letting the screen do it.

I'll replace both with one helper that shows the Pedidos control and clicks btnVolverAPedir through Dialogos.Responder, so the closing message gets answered. It returns the screen. The screen picks the first company and its client 101 by itself, which matches what the tests were passing in. J20 then sets cboEmpresa's SelectedIndex to 0, which I take to mean no company and so no client, and clicks again to get the current-account download. The "10" to "20" expectation stays. The first assertion on all four state codes drops out, and J20 keeps the checks on order index 1 (state, GUID, total, date). J18 still needs a bare screen without a download, so it calls Mostrar directly and PantallaPedidos goes away. In J21 the catalogue load has to happen before the download helper, because the helper now both opens the screen and downloads.

The Pdf helper currently takes an Action. It swallows the exception from opening the file with the desktop and only checks the file exists and starts with "%PDF". That shows nothing about content. I'll have it take the screen, click btnImprimir under Dialogos.Responder, and return Entorno.TextoPdf of the file. Under Mono opening the file fails, and the screen then shows an error message, so the responder is needed for that too. I'll still need to confirm that TextoPdf exists in Entorno and returns the table cells joined with "|", because the new assertions rely on that format. With that, the cart test can check the client header, the units/total row and the line "|2|FR-1001|". J22 has to select row 1 of dgvPedido before printing, so the screen prints the same order whose ID names the file. It then checks the state, items and total row, formatted with N2 so it follows the current culture.

J16 calls GrabarObtenerPedidoV3 with handwritten JSON and checks the SoapException detail. I'd rather reproduce the real case: add an item to client 101's cart, open the cart, then remove the UsuarioCliente row (1, 101) on the server, as if the company took the client away after the last catalogue download. Clicking btnEnviar and answering Yes should produce exactly two messages. The first is the confirmation and the second is "Se produjo un error al intentar enviar el pedido. Error: El cliente no está entre los suyos." The server's Pedido table must still hold 6 rows. The local order should end up in state "99", which I understand to be the not-sent state. That last point is worth pinning down because it is what the user is left with.

Edge cases: Rows.Find on UsuarioCliente only works if that table's primary key is the pair, which I should check. Responder has to cope with a button that shows one message, and also with one that shows two and needs a Yes. CarritoDelCliente already exists for the cart screen, and both the cart test and J16 use it.

J24 only needs the data, so it calls the helper and ignores the return value. Nothing outside this test class changes.